The territory debug overlay fails whenever the debug cursor is not on a valid world position. For example, this happens when it points off the map or has never been placed. Redrawing the overlay then tries to look up tile data for an invalid tile. The overlay should redraw normally in that case. The LandmassDistance view, which depends on the cursor's territory, should simply show nothing.

The redraw routine converts DebugControl.CursorPosition to a tile index and then reads World.TileInfo at that index to get the cursor's TerritoryIndex. It does this once, before looping over the entries in the territory request result's "Data". Nothing checks that the cursor is inside the world. When the cursor is off-map, the conversion yields a meaningless index and the TileInfo lookup probably throws or reads the wrong tile. That kills the whole redraw, even though only the LandmassDistance analysis actually needs the cursor's territory.

I'll check CursorPosition.IsWorldPositionValid() first and use -1 as a sentinel for both the tile index and the territory index when the cursor is invalid. Then I'll add cursorTerritoryIndex >= 0 to the LandmassDistance branch condition. Moving the guard inside the loop would repeat the same check on every iteration for no benefit. With this approach, the other analysis types draw exactly as before, and LandmassDistance just skips drawing. Whether anything else reads cursorTileIndex still needs a look. A test should redraw each analysis type with an invalid cursor and confirm there is no exception and LandmassDistance writes no values. It should also confirm that a valid cursor still gives the same output as before.